When the analysis list is refreshed and ends up with no entries, the view model still holds the previously selected analysis. Stale state can then feed later operations and the UI. Selection should be cleared whenever the list becomes empty.

The refresh method selects the first analysis whenever analysisList has any entries, marking it IsSelected and assigning it to SelectedAnalysis. When the count is zero nothing happens, so SelectedAnalysis still points at an analysis that may have just been removed from the list. The comment above the block even records this as the current behaviour. Anything reading SelectedAnalysis afterwards, and probably the CanSelecteAnalysisData check raised right after, sees an object that is no longer in the list.

The smallest fix is an else branch that sets SelectedAnalysis to null, with the comment updated to match. I keep the non-empty path as it is. Consumers of SelectedAnalysis, and the property's setter, still need a look to confirm they handle null. A test should refresh a list that had a selection down to empty and check that SelectedAnalysis is null, then check that a non-empty refresh still selects the first entry.